Calling Reset() on a search options object leaves several settings as they were: the first/last version flags, result grouping, and the counting settings. A reused, reset object can then carry stale criteria into the next search. Reset should return these to their defaults.

Today Reset() sets CurrentVersion and CurrentObject to false and restores permission type, object types, the full-text pattern, DelimitToIds and ColumnLayoutId. Its own comment says FirstVersion and LastVersion stay unchanged, and that ObjectVisibility, ResultGrouping and the counting properties are not reset. So anyone who resets and reuses the object to run a new query keeps those values without meaning to. Version selection, grouping and counting can then quietly leak from the previous query.

I'll set FirstVersion and LastVersion to false explicitly, next to CurrentVersion. I'll set ResultGrouping to null, IsCountingEnabled to false and CountingCondition to null, matching how the other nullable fields are cleared. ObjectVisibility stays out of Reset, and I'll rewrite the comment to say so. I'm not sure null and false are the real defaults for these properties. If a property has side effects, for example if setting one version flag clears the others, the setter order could matter, so that still needs a look. A test should set every one of these properties, call Reset, and check that each is back at its default.